StopOperation in the activity timer view model declares a local HtmlWindow and assigns it from HtmlPage.Window only to pass it once to the notes dialog call. This clutters the method. Please tidy it so the code reads directly, with the notes dialog behaving exactly as before.

Right now StopOperation declares a local HtmlWindow named Window at the top of the method. It assigns HtmlPage.Window to it only inside the branch that opens the notes dialog. That branch runs when Setting.lantebex_Notes is true and Utilities.FormState is not 1. The local is then passed as the window argument to HtmlPage.Window.Invoke("openStdDlg", ...), which already goes through HtmlPage.Window directly. So the variable is just an alias that is used once, and its declaration sits outside the branch where it is meaningful.

I'll drop the local and pass HtmlPage.Window inline. The call stays exactly the same in effect: the same URL format string, the same 500 and 400 arguments, and the same two true flags. I'm not moving the declaration into the branch, because one use does not need a name. No other code references Window, so nothing else has to change. A test, or a manual check, only needs to confirm that the dialog still opens with the same URL when notes are enabled and the form state is not 1.